An OCP.1 network can currently be switched into a UDP mode. In that mode its startup no longer opens a TCP listener on each interface. It opens a UDP listener on the insecure port instead and advertises "_oca._udp" over DNS-SD. Controllers expect to find the device's control service as "_oca._tcp", so a network in this mode is advertised and reached differently from every other one. I want network startup to always listen for OCP.1 over TCP and always register the TCP service type, so discovery and connection behave the same for every network.

Right now `Ocp1NetworkState` has a `Udp` boolean, and `Startup` branches on it twice. For each interface it calls either `engine.ListenUdp(i.Value, InsecurePort)` or `engine.ListenTcp(i.Value, InsecurePort, false)`. When it registers the DNS-SD service it picks `UdpType` or `InsecureType`. So one flag silently swaps both the transport of the main control listener and the advertised service type. It also reuses `InsecurePort` for the UDP case, even though the class keeps a separate `UdpPort`, `MaxUdpEvents` and an `m_udp` socket. That overlap is confusing, and it probably means UDP traffic is meant to travel on that separate path, not to replace the TCP listener.

I'll drop the `Udp` field and the `UdpType` constant. `Startup` will always call `ListenTcp` with `secure` false and register `InsecureType` with the same "txtvers=1", "protovers=1" TXT records. I'm not keeping the flag and just defaulting it to false, because a dead switch invites someone to turn it back on. I'm also not keeping the constant, since nothing in this class would advertise it any more. `UdpPort`, `MaxUdpEvents` and `m_udp` stay as they are. Whatever currently sets `Udp`, likely code tied to `Ocp1UdpControlNetwork`, will no longer compile. It needs a look so those networks either start on TCP or bring up their UDP handling through the separate members.

The rest of the loop keeps its behaviour. A `SocketException` is still logged with the address and port, and the bound port is written back into `InsecurePort`, so a requested port of 0 becomes the real one. Registration is still skipped when there is no `Host` or responder. `m_started` is still true only when `InsecurePort` is nonzero. A test should start a network and check three things. Each interface gets a TCP listener. The service is registered as "_oca._tcp" with the bound port and those TXT records. `InsecurePort` and `m_started` reflect the bound port.